Clearing the SSO token leaves the stored token field null while the session property becomes an empty string. Later, when cookies are assembled, the code calls Equals("") on that field and throws. Clearing should leave the client in a consistent "no token" state so cookie building keeps working.

In the clearing branch of setAuthenticationCredential, the code sets _ltpaToken to null but sets the "SSOToken" volatile property on rSession to an empty string. The cookie-building code later calls _ltpaToken.Equals("") to decide whether to add an extra slot. The comment there already says an empty string means no value is stored, and a null field throws at that point. So any request after the token is cleared fails before cookies are built. The simplest fix is to store an empty string in the field as well. The whole codebase then uses one representation for "no token", matching the session property and what the cookie code expects.

I could instead add a null check or use string.IsNullOrEmpty at the call site. But other readers of _ltpaToken may also assume it is never null, so I would rather fix the value at its source. I will update both comments so they describe the new behaviour. I will probably check the other assignments, since _ltpaToken may start out null before any credential is set, and _sessionID has the same Equals pattern. A test should clear the credential, build the cookie array, and confirm that nothing throws and no extra slot is added.